Switching the sound option off currently mutes the whole game, music included, because it sets the global listener volume. The option should silence only the sound effects and leave the music on its own setting. The saved choice should also apply as soon as the sound manager starts, not only after the toggle changes.

Today `UpdateSoundStats` writes `AudioListener.volume` from the `soundOn` pref. Its own comment admits the problem: that value is global, so turning sound off also kills the music and every other source. The effects all play through one source, `m_audioSourceMain`, which is created as the "Sound" child of the manager. So the narrow fix is to set that source's volume instead. Nothing global changes, and the music keeps whatever it has. Because the source only exists once the manager has created it, I'll call `UpdateSoundStats` right after creating and enabling it. That way a saved "off" takes effect at startup without waiting for the toggle.

The tests need to follow this. `SceneTest` no longer has to reset `AudioListener.volume` to 1 before and after each test. The toggle test should check the "Sound" child's `AudioSource.volume` going from 0 to 1. The effects test should set `soundOn` false before `Load` and assert the source volume is 0, which pins the startup case. The program's options printout also reads the listener volume, so it should report the source's volume instead.